Salary SMS messages sent from the salary page arrive wrong for some colleges. When the signature holds an "&" (for example the acronym "K&M"), the text is cut off at that character. When sending or saving fails, the page says nothing, and the database connection may stay open. Amounts written in words for small figures begin with a stray "and". Staff should get the full, correct message, and failures should be visible on the page.

The message is escaped with Uri.EscapeUriString before it goes into the gateway request. That call leaves reserved characters like "&" as they are, so "-K&M" at the end of the text splits the query string and the gateway gets a shortened message. Uri.EscapeDataString escapes them, so I switch to it. The comment already says only the request copy is escaped, so the stored copy keeps the raw text. Both catch blocks here are empty or ignore the exception. I want the error text shown in lblnorec, which is how other parts of the page report problems. In the save routine the connection is only closed after ExecuteNonQuery on one branch. I move the close into a finally block so it also runs when an exception is thrown or when the else branch runs.

In the number-to-words routine, the units group is given " and " whenever i == 0, even when it has no hundreds. So a number like 45 probably comes out with a leading "and". I keep the "and" for 1005 ("One Thousand and Five") by also requiring last > 0, which I take to mean a higher group was written. 45 alone should then read "Forty Five". A test should send an SMS for a college whose acronym contains "&" and check the exact text the gateway receives, including the "-K&M" ending.